The `Show` method of the error popup works, but it is hard to read. It copies the button configuration into a redundant local, and its rect transforms have meaningless names like `component2` and `rectTransform2`. Anyone adjusting the popup layout has to trace which rect is the button, which is the message and which is the panel. The aim is a behaviour-preserving cleanup: the same popup layout for both the restart and no-button cases, expressed so the layout maths reads clearly.

Right now `Show` sets the message text, then copies `buttonConfiguration` into `buttonConfiguration2` and branches on it. For `RestartButton` it activates `m_RestartButton`. It then pushes the message field's `offsetMin.y` down to the negative of the parent height minus the button height minus the button's own `offsetMin.y`, so the text stops just above the button. For `NoButton` it hides the button and sets `offsetMin.y` to the negative full parent height. Any other configuration falls through and only opens `m_Panel`. The names `component`, `component2`, `component3`, `rectTransform` and `rectTransform2` hide all of that.

I'll drop the redundant copy and compare `buttonConfiguration` directly. The parameter is never reassigned, so the copy adds nothing. I'll rename the locals to `buttonRect`, `messageRect` and `messageParent`, reusing the same names in both branches because they are separate scopes. I'm keeping the nested `if`/`else` rather than switching to a `switch`. A `switch` would be tidier, but it risks reordering how unknown configurations are handled, and this should be a pure rename. The existing worked-example comment (400, 80, 20 giving -300) stays, and now maps naturally onto the new names.

Edge cases stay as they are. The cast of `messageRect.parent` to `RectTransform` still assumes a UI parent. Configurations other than the two named ones still skip layout entirely. Nothing outside this method should need to change, since the signature is untouched. A test, or a quick play-mode check, should confirm two things: with a 400-tall parent and an 80-tall button at offset 20, the message's `offsetMin.y` is -300; with no button, it equals the negative parent height and the button is inactive.